When a pass has been used more times than its limit allows, for example 11 uses on a 10-use pass, the client form does not appear. It only shows at exact equality or on expiry. Any pass at or over its limit should count as full and bring up the form, so overused passes are not missed.

After inserting the sale, the code calls NotifyClient with PrintTarget.Pass and the pass counters, pass.GetCapacity() and pass.GetEnrolled(). The comment there says they go in as used and limit. In the PrintTarget.Pass branch, `full` is true only when used equals limit, and the form shows when that holds or when cardStatus is DisplayMode.Expired. Once a pass goes past its limit, the equality fails. Unless the card has expired, the form stays hidden exactly when the problem is worst.

The fix is to treat used at or above limit as full. I keep the existing ternary shape so the change stays small, and I leave the expired check as it is. Both comments that describe equality need rewording, the one at the NotifyClient call and the one in the branch. I should also check that the argument order really maps capacity and enrolled the way the comment says, since the comparison now depends on direction. A test should pin down four cases: used below the limit shows nothing, equal shows, above shows, and an expired card shows regardless of the counts.